When a tab group has autoWidth turned on, its button widths are worked out from the group's anchored x position, not from its size. The tabs come out the wrong size, or even zero or negative. Auto-width tabs should split the group's own width into equal slots, with the open tab taking two slots.

In UI_ButtonTabGroup the normal slot width is groupWidth divided by buttons.Length+1. The extra slot is what lets the selected tab be twice as wide. With autoWidth set, it replaces that with rt.anchoredPosition.x divided by the same count. The nearby comment says the same thing. But anchoredPosition is where the group sits, not how big it is. Any group anchored near zero, or to the left of its anchor, gets useless tab widths. The value I want is rt.sizeDelta.x, the group's own width. I'll keep the buttons.Length+1 divisor so the layout rule stays the same, and update the comment to match.

sizeDelta only equals the real width when the anchors are not stretched. That is probably fine for these tab bars, but it is worth keeping in mind. The StartTests test should find the single UI_ButtonTabGroup, turn on autoWidth, and set sizeDelta to 1080×150. After clicking Arsenal, the widths should be 180 for each other tab and 360 for the open fourth one. That checks both the slot width and the double slot.